The second parameter of ChunkGenerator's Init method is misspelled "gloablY", both in the signature and in its XML doc comment. The spelling should read "globalY" so it matches globalX and the surrounding naming. This makes the code easier to read and the generated documentation accurate.

Init takes globalX, gloablY, localX and localY. It stores the first two in _chunkX and _chunkY and the other two in _localX and _localY. The misspelling is only cosmetic, and behaviour does not depend on it. It still shows up in IntelliSense, in the param tag of the doc comment, and at the one place where it is read into _chunkY. I'm renaming it to globalY in all three places at once, so the param tag keeps matching the parameter and doesn't raise a documentation warning.

A C# parameter rename only breaks callers that pass the argument by name. I should search the project for any call that uses "gloablY:". Positional calls are unaffected. No test is needed, since the change has no runtime effect. While I'm fixing typos, I'm also correcting InititializeBackgroundMusicAudioSource in AudioController, which is private, so only its single call site needs updating.